The view models build user menu items and filter enums through a partial name starting at DataServices.Shared, and C# works that out from the enclosing EvraTo namespaces. That lookup is fragile. Each reference should point to EvraTo.DataServices.Shared without ambiguity so the code keeps compiling.

Today the incident filter block in the HazOcc view model writes new DataServices.Shared.Contracts.Common.UserMenuItem and uses DataServices.Shared.Enumerations.Common.UserMenuItemType.Ships. The code sits inside EvraTo.Framework.Common.Module.ViewModel.HazOcc, so the compiler searches outward through the enclosing namespaces for the first one called DataServices. Right now that probably lands on EvraTo.DataServices. But if a DataServices namespace ever appears nearer in, for example under EvraTo.Framework or EvraTo.Framework.Common, these names would bind to it or stop compiling.

I will write the full EvraTo.DataServices.Shared path. I prefer that to a using alias or global::, because the same pattern appears in many view models, including the certificate, planned maintenance, inspection and environmental management ones, and a plain prefix is easy to apply the same way everywhere. The constructed objects do not change at all, so no behaviour changes. The thing to check is that the solution still builds and that no unqualified DataServices. reference is left anywhere.